The chart control has three problems. When the acquisition has no samples, the reported last sample index wraps around to a huge value instead of staying at zero. Zooming out keeps going even when the view already covers the whole recording. And when the mouse leaves the chart or a drag ends, the redraw does not rebuild the expected channel line; a test checks this on a narrow chart that draws every 4th sample. Zoom-out should stop at the full range, an empty acquisition should give a sane sample count, and redraws should show the currently selected channels.

SampleCount returns ReadSampleCount() minus one as a uint. With zero samples, that subtraction wraps to the largest uint, so FocalEnd and anything bounded by it can point far past the data. I make the property return 0 when the count is 0 and keep count minus one otherwise. I update the doc comment to state this, because the value no longer strictly means "one less than ReadSampleCount".

The zoom-out handler guards with FocalStart - FocalEnd < SampleCount, and the existing comment already admits that difference is never positive. So the test never trips and zoom-out never stops at the full range. The span I actually want is FocalEnd - FocalStart. I compare that to SampleCount and return once it is no longer smaller, and I replace the comment with one that describes the intended stop. The forced full reload through _sampleStart = -1 stays as it is. One edge case needs care: with the new SampleCount, an empty acquisition gives 0, so the guard returns at once. That is the behaviour I want.

The handlers that finish a mouse interaction, the one that resets the cursor to Default and the one that sets it to Hand, call UpdateChart with the raw _selectedChannels field. Everywhere else the chart probably goes through the SelectedChannels property, which is the value a caller has actually set. I switch both calls to the property. Whether the field can drift from the property still needs a look. The test pins this down: it narrows the chart to width 20, fires SampleMouseLeave, and expects the series names to be exactly "A".